In the Noise Figure measurement's amplitude/Y-scale soft key panel, the keys are laid out once for the layout active when the panel is built. If the layout parameter changes later while that panel instance still exists, rebinding the dynamic keys follows the new layout value rather than the layout the keys were built for. The keys can then end up bound to the wrong Y-axis parameters, such as meter-view parameters on a graph-layout panel or the reverse. Rebinding should always match the layout the panel was built with.

The constructor fetches the layout enum parameter into m_Layout, and its comment already says the key set is fixed for the life of the panel, so a layout change needs a new panel instance. The rebinding helper does not follow that rule. Each time it runs, it reads is_layout.Value and picks one of two paths. When that value is METER_VIEW, it binds m_AutoScale and the other keys to the meter-view parameters such as AutoScalingMeterView and skips reference position, because that key is not built in meter view. Otherwise it binds by the selected trace's data type. If the live value has changed since construction, the helper can bind meter-view parameters onto a panel built for graphs, which has a reference-position key that is then left stale. It can also go down the graph path on a meter-view panel, where the reference-position key does not exist.

My fix is to capture the layout once in the constructor into a new field, m_BuiltLayout, using the same cast as the existing check, and to branch on that field in the helper. I would rather not rebuild the keys inside the helper, because the class is designed around a rebuild-by-new-instance model. The doc comment on the helper needs rewording so it says the built layout is used, not the current one. A test should build the panel in one layout, switch the layout parameter, trigger a rebind, and check that the bound parameters still match the original layout.